When the change-detection setup starts and reading the existing change trackings fails for a moment (for example a database timeout), the whole setup attempt dies. It never tries again and never reports itself as set up. That initial read should be covered by the same retry and error handling as the rest of the setup. A one-off failure should then lead to another attempt, and the setup should finish normally on the next try. A test should show that a single failed read still ends with the setup complete.

In ChangeTrackingSetup's setup loop, the code checks the cancellation token and then awaits InitializeSetupAsync and CancelInProgressModelsAsync before it enters the try block. The try block wraps the "setup started" log and PerformSetupAsync. InitializeSetupAsync probably reads the existing trackings through IChangeTrackingManager.GetChangeTrackingsAsync. If that call throws, say a TimeoutException, the exception escapes the loop iteration before any of the handling inside the try can act. I still need to check what the catch does, but it is probably what drives the retry, so these two calls never get retried.

The simplest fix is to move both awaits inside the existing try. Failures in initialization then take the same path as failures in PerformSetupAsync. I don't want a separate try/catch just for initialization, because that would duplicate the retry logic and could drift from it. One thing to check is that InitializeSetupAsync is safe to call more than once, since a retry will run it again after a partial failure. I should also check that CancelInProgressModelsAsync running again causes no harm. I also need to confirm that the cancellation check at the top of the loop still runs before each retry, so a cancelled token stops the retry loop.

For the test, I'll substitute IChangeTrackingManager so that GetChangeTrackingsAsync first returns a faulted task with a TimeoutException and then an empty list. The definition manager returns no definitions, and the validator reports the setup as valid. I'll build ChangeTrackingSetup with a plain ConfigurationData and an empty collection for the last constructor argument. After SetupAsync, the test asserts that IsSetup is true and that GetChangeTrackingsAsync was received exactly twice. That pins down a single failure followed by a single successful retry. If the retry waits between attempts, the test's run time depends on that delay, so I should check it.